The terrain sculpting brushes no longer build against the world module. The sculptor still refers to the landscape, the raw height-delta grid and the region refresh by names the world module no longer has, so raising, lowering, flooding, draining and levelling are all broken. The sculptor should use the world module as it is now. Each brush must keep doing exactly what it does today: the same heights, the same stored raw cell values, and the same refreshed and re-seated area. Terrain editing is the editor's main feature.

Most brushes in the sculptor follow the same pattern. For each enabled sphere it works out a new height from the sphere's y, the speed, the elapsed time and the sphere weight. It writes that height into the landscape and turns the position into a cell relative to MapOffsetX/Z, wrapping by 127 at the edges. It then stores the raw value (newHeight minus BaseHeights at the absolute cell) times 5 plus 3 into the short grid, and tracks the largest x and z it touched. After the loop it refreshes the cell region 374 units either side of that corner and calls ObjectManager.SnapToLand 74 units either side. SnapSpheresToGround and the peak search in the flood brush read heights through the landscape's GetHeight.

The break is purely in naming. The world module now exposes the landscape as Land and the 128 x 128 raw grid as HeightMap, which is declared (128, 128) As Short so index 128 exists. The region refresh is probably RefreshLandscape, the routine documented as showing the landscape's height changes in a cell region. The sculptor still says Landscape, HeightDeltas and UpdateRegion. Before switching the calls I need to confirm that RefreshLandscape takes four integers in cell units, with the same meaning UpdateRegion had.

I could add properties or wrappers under the old names to the world module and leave the sculptor alone. That would leave two names for one thing, and every later reader would have to work out that they are the same. The module also has HeightDifference, which sets a raw cell and the matching landscape height in a single call. It is tempting, but it rebuilds the height from the raw short and writes at x*32, z*32 rather than at the sphere's own x and z. The brushes would then round their heights and land on different points, which is a change in behaviour. So I keep the two separate writes and only retarget the names. UpdateHeightmap is also the wrong fit here, because it pushes the raw grid of a cell region back into the landscape rather than showing changes already made.

The risk in a rename like this is an accidental change to the arithmetic. I will leave every expression alone: the 0.01 factor with weight for raise, lower and flood, the 0.001 factor without weight for drain, the CInt rounding of posX / 32 and posZ / 32, the wrap adjustments, and the CShort conversion, which still throws outside -32768..32767. The levelling brush writes the raw cell before the landscape height, and that order stays as it is. The refresh and snap extents stay at 374 and 74.

Other code may still use the old names too. ObjectManager, the main form and any loader or saver that touches the height grid need a search for Landscape, HeightDeltas and UpdateRegion. The form's controls were also renamed, so any sculptor code that reads those controls needs checking.

A test should run a raise step with a fixed speed, elapsed time and weight over a known base. It should then check that Land.GetHeight at the sphere position equals the new height, and that HeightMap at the relative cell holds (height - base) * 5 + 3; for example, 12.4 over a base of 10 stores 15. It should pin down the relative cell mapping: posX 4160 with MapOffsetX 128 gives cell 2. It should also check that a maxX of 4096 refreshes cells 116 to 140. Lower and drain deserve the same checks in the opposite direction.